The four data-access getters in the models namespace each copy their query result into a temporary local before returning it. In three of them that local is named `shoes` even when it holds clothes, laptops or mobiles, which misleads readers. They should read cleanly, with behaviour unchanged.

Each getter (the shoes one, plus getClothes, getLaptops and getMobiles) opens a Database1Entities2 context in a using block, calls ToList on the matching set, stores the result in a local, and returns it. In the shoes getter the local is a List<Sho>. The other three reuse the name `shoes` for List<Cloth>, List<Laptop> and List<Mobile>, which is a copy-paste leftover and confusing. Renaming each local would work, but the local adds nothing, so I'll return context.X.ToList() directly.

Behaviour stays the same. ToList still runs inside the using block, so the query is materialised before the context is disposed. The return types already match the set element types, so nothing outside these methods needs to change. No new test is really needed. Any existing test that checks each getter returns the full table contents after the context closes should still pass.